Forms opened modally from the main window's menu, and from the blog-site list and ping settings screens, are never disposed after they close. Each open leaves a hidden form, with its controls and handles, waiting for the garbage collector. This adds up over a long session. Every modal dialog should be released as soon as it is dismissed, and the test helper should check this.

Today each menu handler, such as mnuBsiteList_Click, mnuPingConf_Click and mnuStartForm_Click, does `new X().ShowDialog()` and throws the reference away. In WinForms, a form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller has to dispose it. The same pattern shows up in the site list (frmBsiteReg, frmUpMemo, frmPingSend) and the ping list (frmPingEnt). In those two screens the dialog closes and then the grid is reloaded with mrSetgrdBsite or mrSetgrdPing. I'll hold each dialog in a local, call ShowDialog, then call Dispose. Disposing before the grid refresh is fine, because the refresh reads shared state like giSiteId and gsUrl, not the dialog itself. A using block or try/finally would also free the form if ShowDialog throws. The plain three-line form keeps the handlers simple, and I'll apply it the same way in every place.

The test helper Modal<T> is the right place to check this. Right now it only records a bool saying the form appeared. I'll change it to keep the form instance it found. After `open` returns it should assert both that the form was shown and that shown.IsDisposed is true. Then every test that opens a dialog through a menu or button fails if that call site forgets to dispose. The "not shown" assertion has to run first so the disposed check never dereferences null.